When a UISpine one-shot that stays shown after it ends is played again, the first spine instance is never returned to the pool. It stays under the element, so instances pile up. Playing again should give the held instance back first and leave only one instance under the element.

Right now Play sets the position and then starts play_spine without looking at what an earlier Play left behind. If the earlier animation ended but its instance stays shown, _fx still holds it. A second Play then fetches another instance, and the old one stays parented under the element. The old Complete handler probably stays subscribed, and the old time-limit coroutine may still be running and may act on the new instance. OnDisable already does the cleanup: return _fx to the pool and unhook animationCompelete. So in Play, before starting the coroutine, I do the same when _fx is set, and I also stop running coroutines so the previous limit does not fire later. Reusing the OnDisable logic is more consistent than inventing a separate reset path.

The test builds a prefab holding a SkeletonGraphic, plays it, and steps the player loop so the first run completes. It then plays again. It asserts that the instance found (including inactive ones) is the same pooled object, and that exactly one SkeletonGraphic exists under the element.